Code that uses the text-processing service through its interface has to spell out every trailing argument, even when it is almost always the same: scan forward, start at the beginning, treat comments as blank, read a variable name. This makes the new number-and-esd parsing in the Pelrenia text services noisy and easy to get wrong. Calls through the interface should be able to leave these common arguments out. Callers should get the usual behaviour: forward scanning, offset zero, comments counted as blank. The pair returned when an esd is split from its factor should also have readable member names.

Today the interface for the text-processing services declares every parameter without a default. Each scanning method, from IndexNumber and IndexBraces to SkipWhiteSpace, IsEndLine and the IndexVariableImplicit pair, asks for an explicit direction flag. GetIdentifier needs an offset and an isVariable flag. GoToNextNoBlankLine and IsLineBlanck need isCommentBlank. SplitEsdFactor returns an unnamed (string, string), so callers have to use Item1 and Item2 or deconstruct by position.

I want this now because of the new partial of PelreniaTextServices that indexes a number with an optional esd in braces, or a refinable number in its original form. It calls IndexNumber(in sin, offSet), IndexBraces(in sin, last + 1), IndexVariableImplicitInOriginalForm(sin, offSet) and SkipWhiteSpace(in sin, ref offSet), all without the direction flag. These calls only compile if the interface itself supplies the defaults. In C# the default comes from the static type of the reference, and processTextServices is probably typed as the interface, so a default on the concrete class alone would not help. For that reason I put the defaults on the interface and do not add overloads. Overloads would double the surface of an interface that already has many members, and every implementer would have to provide them.

The defaults I choose are isFarward/isForward = true for the direction flags, isCommentBlank = true, and offSet = 0 with isVariable = true on GetIdentifier. I leave IndexAttribution and IndexIdentifier without defaults. IndexAttribution has a required `finished` char after the flag, and IndexIdentifier carries two flags where a silent default would hide which one a caller meant. Adding defaults is source-compatible: every existing call that passes all arguments binds exactly as before. Methods with ref parameters, such as GoStartLine, SkipEndLine and WhiteSpace, are fine because the defaulted parameter is last.

The main edge case is a mismatch with the implementing class. If ProcessTextServices declares different defaults, or none, then a call through the concrete type behaves differently from a call through the interface. I need to look at the class and make its defaults match, so the result does not depend on which type a caller holds. The tuple names also need care. Naming the SplitEsdFactor elements esdText and factorText should be transparent to Item1/Item2 users and to positional deconstruction. However, I believe the compiler rejects an implicit implementation whose tuple element names differ from the interface. So I have to give ProcessTextServices.SplitEsdFactor the same names, and probably check other implementers or test doubles too.

Other parts of the project are moving at the same time. For example, IPelreniaTextServices is changing the tuple shapes on ReplaceParameterTokens and the Rewrite methods. I keep this interface change limited to defaults and names, with no change to behaviour, so that it does not tangle with those edits.

Tests should show that calling each defaulted method through the interface with the argument omitted gives the same result as passing true (or 0 for GetIdentifier's offset) explicitly. IndexNumber and IndexBraces on input like "1.234{±0.005}" are good cases, as is SkipWhiteSpace on leading spaces. A test should also check that SplitEsdFactor's result can be read by name and that the names map to the right parts. Finally, the new IndexNumberOrVariableImplicity path needs cases for a plain number, a number with braces, an implicit variable in original form, and input with none of these. The last case should return a negative index and NodeType.None.